Every probe reader in this project turns two reply bytes into a reading by calling Util.IntFromTwoByte, casting the result to Int32 and dividing by 100.0. The cast adds nothing the helper does not already decide, and it could hide a change to what the helper returns. The scaling should depend only on the helper's result, so its width and sign decide the value. This should hold the same way for TEWL and temperature readings in every probe class.

This reader sends 0xB1 and reads TEWL from bytes 2 and 3 of the reply. It then sends 0xB1 0x03, expects 11 bytes, and reads four temperatures from indices 3 through 10. Each value goes through (Int32)Util.IntFromTwoByte(...) / 100.0. After that, a TEWL above 650 becomes 0, and the temperatures are capped at 50 or 100. The other probe readers repeat the same cast-then-divide pattern for TEWL, single temperatures and three-head temperature blocks.

The explicit Int32 cast makes the helper's return type matter less than it should. If IntFromTwoByte returns a narrower integer, the cast only widens it and does nothing. If the helper's type is ever changed, for example to treat the two bytes as signed or to return a wider value, the cast could quietly override that. I will drop the cast and divide the helper's result directly by 100.0. That keeps a single place, the helper, deciding how the bytes are read. I will do this in every reader that uses the pattern, so no probe converts bytes differently from the others. The return type and byte order of IntFromTwoByte still need a look to confirm that no reader's values change. An integer or double divided by 100.0 gives a double either way.

A test should feed known byte pairs and check the scaled values. One case is the documented example of 12345 raw giving 123.45. Another is a high-bit pair such as 0xFF 0xFF, to pin down the sign the helper now controls. The test should also check that the limits still apply: a TEWL above 650 becomes 0, and each temperature is capped at its limit.